Converting long text between Unicode and GB2312 goes wrong once the text or its output passes 65535 bytes or characters. The result comes back wrapped or truncated instead of complete. Both directions should handle long input correctly, including ASCII past that point and the terminating zero. That way, large documents survive a round trip and do not come back silently corrupted.

The helpers `gb2312_strlen` and `gb2312_strlen1` keep their byte index and character count in `ushort`, and the conversion routine does the same for `cnt1` and `dst`. The index steps in `gb2312_strlen` and the `dst` step are even forced back to `ushort` by explicit casts. After 65535, each of these wraps to zero. The length helpers then miscount or walk the buffer again from its start. The converter writes over the front of `pu16DestBuffer` instead of moving on. An input of 65537 ASCII bytes plus a zero is enough to trip this.

The natural type here is `int`. It matches array indexing and the existing `Int32 i32SrcBufferLen`, so I widen the counters, the indices and both helpers' return types to `int`, and I drop the casts. I leave `c` and `ret` as `ushort`, because they hold character values, not positions. Because the helpers now return `int`, I still need to look at every caller. Any caller that stores the result in a `ushort` or narrows it would bring the wrap back. The other direction probably has similar narrow counters and needs the same check. My tests push each direction past the limit. One takes 32768 two-byte characters followed by "A" and expects the output to end with D6-D0-41-00. The other takes 65537 'A' bytes plus a zero and expects the output to end with 41-00-41-00.